The FORender tests look for their sample input, example.fo, under a "002_FORender" folder. That folder is being renamed to "FORender", so the tests would fail to find the file. They need to locate example.fo at its new path so the suite keeps running.

The Example helper in the test class uses CallerFilePath to find the directory of the test source file. From there it goes up two levels and joins "002_FORender" and "example.fo". The test named ExampleHasThreePagesNumberedWithCitationNoticeAndText depends on that path, and probably other tests in the class do too. Once the folder is renamed to "FORender", the current path points at a directory that no longer exists, so every test reading the example fails. Keeping CallerFilePath is still right because it makes the lookup independent of the working directory. I only need to change the folder segment and keep the two ".." steps.

The rename itself, and any project or solution references to the old folder name, happen elsewhere. Those places still need a check so the sample file is not left behind or referenced twice. No new test is needed. The existing ExampleHasThreePagesNumberedWithCitationNoticeAndText test already confirms that the file resolves and renders.